Date filters on DateTime properties have Equal and Unequal swapped. Filtering "equals 2020-05-10" returns every row except that day, and "not equal" returns only that day. Equal should return exactly the rows on the given calendar day, and Unequal everything else.

In the NHibernate converter, the DateTime branch of FilterOperator.Equal builds Restrictions.Or(Lt(name, value), Ge(name, value.AddDays(1))). That keeps rows before midnight of the given date or from the next midnight on, so it excludes the whole day. The comment above it describes exactly this. FilterOperator.Unequal builds the matching half-open range, And(Ge(value), Lt(value.AddDays(1))). The two bodies are simply in the wrong cases. The fix is to move each expression into the other case and rewrite the Equal comment to describe the day range.

I'm keeping the half-open interval instead of using Between or an end of 23:59:59. Ge/Lt on midnight boundaries covers fractional seconds correctly. The null handling at the top of each case stays as it is. The code probably assumes the value is midnight, and a time part would shift the window, so that assumption is worth checking. Tests should show Equal on a date matches rows at 00:00 and 23:59:59.999 on that day, misses 00:00 on the next day and 23:59 on the previous day, and that Unequal is the exact complement.